Several services in InkWorkspace.Wpf.Services use misleading local names. A StorageFile is called `fileInfo`, as if it were a System.IO FileInfo. A Start Menu Programs path is called `appDataFolder`. Some path parameters are called `element`, and one local function breaks PascalCase. The names should say what the values actually are, so the code is easier to read. Behaviour should not change.

In the recent-files loader, the shortcut target is resolved with StorageFile.GetFileFromPathAsync into a variable named `fileInfo`. That name suggests System.IO.FileInfo, while the code reads DisplayName and Path from it and calls GetThumbnailAsync inside the dispatcher callback. The same pattern appears in the captured-video listing and the share helper. I rename these variables to `file` everywhere they are used, including the thumbnail lambda, so the name matches its type. I prefer this to `storageFile` because the share helper already has a field `_storageFile`, and a local with nearly the same name would be confusing there.

The other services get renames in the same spirit. `appDataFolder` becomes `startMenuProgramsFolder` and `di` becomes `directoryInfo`. The `element` parameters in CreatePinnedSystemItem and CreateClassicApplication become `path`, and `addCapturedFileIconAsync` becomes PascalCase. One call uses the fully qualified System.IO.File.ReadAllText, and I shorten it to match the `File.Exists` calls around it. All of these are pure renames with no logic change, so the existing tests should still pass. I still need to check for any remaining uses of the old names, probably only inside these methods.